The CSS loader stores a style sheet's text in a public field called cssByte, and the HTML reader does the same with htmlByte. Both are char arrays, not bytes, so the names mislead anyone reading or calling this code. The fields and the locals and parameters that mirror them should be named for what they actually hold, with no change in behaviour.

Today OpenFile reads the style sheet into a string and copies it char by char into cssByte. It resets cssLength to 0 and cssByte to null first, so a missing file leaves the field null, and CollectStyles then skips the parser. The name suggests raw bytes and could lead someone to expect encoding handling that is not there. I want cssChars here and htmlChars on the HTML class, so both readers follow one convention. I am keeping the char[] type and the per-char copy loops rather than switching to the string itself, because the parser indexes the array directly and this is meant to be a pure rename.

Because these are public fields, every user has to follow. That means the parser's CssGetStyles parameter, the tree builder's local copy of html.htmlByte, and TagRead's whatbyte, which I will rename to whatchar for consistency. Anything else in the project that touches these fields probably still needs a search. A test should check that parsing a style sheet and an HTML string gives the same styles and tree as before. It should also confirm that a missing CSS file still adds no styles and raises no error.